The seed bed (Naedoko) walkthrough cannot be run a second time cleanly. When it is replayed, entering step 12 or step 18 can throw, because a CanvasGroup is added to frame7 or frame9 even if one is already there. The taps the walkthrough hooks on the seed bed and on its own step-8 button stay hooked after the walkthrough closes. A replay then fires them twice, and normal seed bed use can still drive the closed walkthrough. Replaying the walkthrough, or closing it partway, should leave the seed bed behaving as if it had never run.

Today step 12 calls AddComponent<CanvasGroup> on frame7, and step 18 does the same on frame9, each time the step is entered. The existing comment says that when the CanvasGroup is already there, AddComponent returns null and the blocksRaycasts assignment throws. That is exactly what a replay hits. The begin-dialog show methods elsewhere now reuse an existing dialog instead of creating it again, so the same frames come back with their components still attached. Step 20 also reads frame9's CanvasGroup later to turn raycasts back on, so the group has to be there and has to be the one step 18 configured.

For the components, I want a get-or-add: add the CanvasGroup only when GetComponent finds none, then set blocksRaycasts = false on whatever is there. I could cache the group in a field or put it on the prefab. Get-or-add keeps the fix local to the two steps, though, and does not change what step 20 expects.

The listeners are the other half. The walkthrough hooks OnCCNEKTLClick on ccnektls[0], OnConfrimClick on btn_confirm, OnCormClick on the first item's corm icon, OnMenuClick on the MenuButton, and OnMenuButtonClick on the menu's first button, probably at its earlier steps. Today the cleanup unhooks the other dialogs' listeners, such as the PlantMoveDialog yes button. The step-8 comment even admits the frame5 lambda is never removed.

I'll put the removals next to the PlantMoveDialog one, in the cleanup that OnDisable relies on, and update OnDisable's summary. For the seed bed buttons I use targeted RemoveListener, because RemoveAllListeners would also strip the seed bed's own handlers. The frame5 handler is an anonymous lambda that cannot be removed by reference. That button belongs to the walkthrough, so RemoveAllListeners is fine there.

Edge cases matter. The walkthrough may close halfway, before some handlers were ever added. RemoveListener on a handler that isn't registered does nothing, so that is harmless. frame5, the MenuButton and the Menu may be inactive at close time, so those lookups pass includeInactive true. Otherwise GetComponentInChildren could return null and throw during cleanup. The step-8 comment should then say that the listener is removed on close.

A test should open the walkthrough, go past steps 12 and 18, close it, reopen it and go through again. It should see no exception, blocksRaycasts false on both frames, and step 20 still re-enabling frame9. After closing, tapping ccnektls[0] or btn_confirm must not advance anything. On a replay, the step-8 tap should run its red-then-blue sequence exactly once. Closing at an early step should also clean up without errors.